The region-overlay converters are no longer used by any view. These are the selected/unselected border thickness, the validation-error border brush, and the span and position scaling. They still sit in the converters code as dead weight. Please clear them out so the converter set only holds what the UI actually binds to and is easier to maintain.

BoolToSelectedThicknessConverter returns a Thickness of 2 when the value is true and 1 otherwise. BoolToValidationBrushConverter returns Brushes.Red for true and Brushes.Gold for anything else. Their doc comments say they are keyed resources. In the multi-value converters, RegionSpanSizeConverter and RegionPositionMarginConverter both go through the internal RegionScale helper. That helper computes values[0] × values[2] / values[1], falls back to the raw span when either size is not positive, and returns 0 when fewer than three bindings arrive. The region overlay that needed all of this is probably being reworked elsewhere, so these classes are now unreferenced.

I am deleting them outright instead of marking them obsolete, because they are UI helpers with no outside callers to keep working. RegionScale goes with them since nothing else uses it. Before deleting, I still need to search the XAML resource dictionaries for any leftover keyed entries or bindings that name these types. A stale reference would fail at build time, when the XAML is compiled, so the check is to confirm the app builds and still renders the affected views.